The STEP translation result that the MCP import service reads is being given consistent member names, and `Path` is becoming ambiguous in this file, so the service no longer builds. The STEP import job should keep behaving exactly as before: warnings are collected, a cancelled translation is reported as "cancelled", and a failed one as "failed" with its error text.

Today, after `TranslateForAutomationAsync` returns, the service appends `seeded.Reports` to `reports`. It throws `OperationCanceledException` on the job's token when `seeded.Cancelled` is set. When `seeded.Success` is false it throws `InvalidDataException` carrying `seeded.Error`, or "STEP import produced no usable geometry." if that is null. The result's members are being renamed to `Warnings`, `Canceled`, `Succeeded` and `Error`, and the document service is moving to the same names. So this is a mechanical follow-up: each reference maps one-to-one, and the checks keep their order, cancel first and then failure. `Error` and the null fallback stay as they are. I won't add compatibility shims on the result type, because the other callers are changing together.

`Path` probably becomes ambiguous because a type of that name now comes in through one of the Teltazo using directives. Another file solves this the same way, so I add a `System.IO.Path` alias instead of qualifying every use. A test should pin down three things: a cancelled translation ends the job as "cancelled", not "failed"; an unsuccessful one surfaces the error or the default message; and warnings reach `reports`.